The configuration setters for the visual theme, the sound theme, the page margin and the line width each take a parameter named only `p`. That name says nothing in IntelliSense or at call sites. Give each parameter a name that states what it holds, so the settings API reads clearly to callers and maintainers.

Each of setVisualTheme, setSoundTheme, setPageMargin and setLineWidth takes a single argument `p` and passes it to setValue under its own CFG_ key. A caller sees a bare `p` in tooltips and signatures, so they have to check the constant to know what the value means. I am renaming them to `theme` for both theme setters, `margin` for setPageMargin and `width` for setLineWidth. Those names match the method names rather than the CFG constants, which are an internal detail. The setValue calls, keys and types stay as they are, so behaviour does not change.

In C#, a parameter rename only affects callers that use named arguments such as `p:`. Before settling, I still need to search the solution for those. Positional calls compile unchanged. No new test is needed. The existing settings round-trip behaviour should just keep passing.